The heartbeat service can start sending heartbeats again after it has been stopped. If a heartbeat callback is already running when Stop is called, it reschedules the timer at the end of its work, so the service keeps reporting even though it should be halted. Dispose can also overlap with that rescheduling. Once stopped, the service should stay silent until Start is called again, and Start, Stop, Dispose and the callback should not race with each other.

Right now the callback works out a randomized next interval from `_reportingInterval` and calls `_timer?.Change(nextReportingInterval, _runOnceFlag)` without any condition. Stop halts the timer with `Change(-1, -1)`, but a callback that is already executing does not know about the halt. When it finishes, it rearms the timer and undoes the Stop. Dispose calls Stop and then disposes `_timer` and sets it to null. Those writes are not coordinated with the callback's read of `_timer`, so the callback can act on a timer that is in the middle of being torn down.

I'll add a private lock object and a running flag. Start sets the flag and arms the timer under the lock. Stop clears the flag and halts the timer under the same lock. The callback rearms only while holding the lock and only if the flag is still set. Dispose nulls the timer under the lock. Disposing the timer alone wouldn't be enough, because a late callback would still race with it. Checking the flag without the lock would still leave a window between the check and the `Change` call. The heartbeat work itself stays outside the lock, so a slow report doesn't block Stop. A test should start the service, call Stop while a callback is in flight, and confirm that no further heartbeat fires. A second test should confirm that calling Start after Stop resumes heartbeats.